The loading-spinner code in CpmbManager keeps its state in two private fields named `_t` and `_rot`, and the names don't say what they hold. Readers have to trace Update to work out that they drive the rotation of the `roundLoad` indicator. The fields should get descriptive names, and behaviour should not change.

While an ad is in progress and not yet loaded, Update adds Time.deltaTime to `_t`. Once `_t` passes 0.05f, it resets `_t` to zero, adds 45 to `_rot` and sets `roundLoad.localRotation` to Quaternion.Euler(`_rot`, 90, 90). So `_t` is a step timer and `_rot` is the accumulated spin angle in degrees. The names `spinTimer` and `spinAngle` say exactly that. I'm keeping the stepped 45-degree rotation, the 0.05f threshold and the 90, 90 axes as they are, because the goal is readability, not a different animation.

Both fields are private, so no other class can depend on them. I still need to search the rest of the file for any remaining use of `_t` or `_rot` beyond this block, so that none are left behind and the file compiles. There is no behaviour to test beyond confirming that the spinner still steps while an ad loads.